When an existing trading-organisation waybill is opened for editing or viewing, its blocks of blanks appear, but the fees paid for them do not. The paid-action list stays empty until something refreshes it, so users cannot see or check the charges already recorded on the waybill.

In the view model's constructor, the non-new branch, which covers Update and Read, fills Blocks from Model.TradingSpecialDocumentBlock through CollectionHelper.Refresh. It does nothing else. The paid-action collection depends on those blocks, but it is probably only rebuilt when the blocks change later, through add or delete. An opened waybill therefore starts with its blocks listed and no fees. The simplest fix is to call RefreshPaidActionCollection right after the blocks are loaded in that branch. That reuses whatever logic already derives fees from Blocks, rather than reading the fees from the model on their own, which could drift from the block list.

New waybills start empty, so they need nothing. I should check that RefreshPaidActionCollection works in Read mode and does not depend on commands that are created later in the constructor. At this point only Blocks has been set. A test should open a saved waybill from the journal and check that its fees are listed and match its blocks.